The sent-items grids apply bold styling to new rows by reading an IS_NEW cell. Grids that have no such column are still hooked for row initialization, and every row then fails the cell lookup, with the failure swallowed by a catch. This wastes work on every row and hides real errors. Grids without IS_NEW should be left out of bold handling entirely. New rows in grids that do have the column should keep their bold display unchanged.

Today, SetupOptions walks each grid's first band, hides or shows the price and total_price columns according to ShowPrice, and then hooks InitializeRow for every grid not yet in _hookedGrids. ShowBold then tries to read row.Cells("IS_NEW"). When the column does not exist, it catches the exception and returns. So grids without IS_NEW pay for an exception on every row, and the broad catch also swallows any other failure in that lookup. I'd rather decide once, when the options are set up, by doing the same case-insensitive String.Compare against "IS_NEW" inside the column loop I already have. If no column matches, I skip the rest of that grid's iteration with Continue For, so it never gets hooked. ShowBold can then read the cell directly, and its doc comment should say that only grids with IS_NEW are hooked.

One edge case is ordering. The price hiding and the AllowRowFiltering settings happen before the skip, so grids without IS_NEW still get them. Whatever follows the hook in that loop body will now be skipped for those grids, and I need to check it doesn't also matter to them. The null, DBNull and not-equal-to-1 checks stay as they are. A test should confirm two things: a grid lacking IS_NEW is never hooked and shows no errors, and a grid with IS_NEW (in any case) bolds rows whose value is 1 when BoldNewDRs is on.